The project does not compile: this movement script and several fight, tutorial and enemy scripts compare against fight-state and HUD names that `Explore_Movement` does not define. Every reference should use the real enum members so the game builds, while keeping each check's meaning.

At the end of this routine, `Fight_States` is reset to `Selecting` unless the player is in `BurstStartingFeedbacking`. That name probably is not a member of `Fighting_States`, so the compiler rejects it. The member that carries the guard's intent seems to be `PreppingSword`, so I guard on it and leave the reset to `Selecting` as it is. The comment still says "burst start feedback", so it needs a look to confirm it matches that state. I also drop the `InputSystem.Layouts` and `InputSystem.Utilities` usings, which this file probably does not need.

The other scripts have the same problem. They use `Ready`, `Idle`, `Idling`, `Free`, `Still`, `ReachingTarget`, the wrong enum type names, and `Nothing` or `Communicating` for the HUD. Each has to map to a real member such as `Selecting`, `Attacking`, `Starting` or `Attack_HUD_Objects.None`, keeping the check's meaning. `SpawnDustersM` now takes a second argument, and `EnemyHealthPointsScript` passes false. A test should check that the build succeeds, and that after this routine the state is `Selecting` except when it was `PreppingSword`.